The game has no screen for the closing messages at the end of a playthrough. When the finale reaches its end, nothing shows the endgame text or tells the player how to skip it. Add that screen to the GUI set. It should show the endgame messages over an opaque background, with a localized skip hint. It must not pause the game, because the finale scene has to keep running beneath it.

The GUI host declares a static GameObject for each screen, such as Options, Credits and CreditsStatic, and builds each one with Screen<T>(name, setup). The setup callback wires up controls by name with helpers like Control, Label and Button. No endgame message screen exists today. I'll add an EndgameMessages field next to the others and build "guiKarEndgameMessages" with a KarGuiScreenLogicEndgameMessages logic. I'm placing it just before Credits, since that is probably what follows it. The controls are a Background sprite with its opacity forced to 1, so the finale doesn't show through, an "lblText" label for the messages, and an "lblSkipMsg" label bound to "#gui@EndgameSkip#".

The key detail is _ShouldPauseGame = false. Most screens pause the game, but here the finale logic beneath is what tears the screen down after its messages are shown. Pausing would stall it, so I'll note that in a comment. Other pieces still need to be in place, and I should check each one: the logic class, the EndgameSkip string in the localization tables, and whatever in the finale pushes this screen. A test should confirm that the screen opens during the endgame without pausing, that the skip label shows its localized text, and that the finale closes the screen.